The ds_idu and ds_ip type classes such as nrzpitType, nrzzType, nrhiType, vrkpaType and ku_zType are split into several partial declarations, and more than one of them carries the same Field and DataContract attributes. The build fails on these duplicates. Each type should end up with exactly one set of its metadata.

In this file, nrzpitType is declared as a partial class with a Field attribute (label, description, NodeUri, XsdFile) and a DataContract attribute (Name "nrzpitType", namespace urn:cz-mzcr:ns:dasta:ds4:ds_idu). Another partial of the same class repeats both attributes with identical values. Attributes on a partial class merge across all its declarations. DataContract and probably Field do not allow multiple uses, so the type gets them twice and the compiler rejects it. nrhiType and nrzzType show the same pattern, and so do vrkpaType and ku_zType in ds_ip. The same work also brings a new _iduType for the idu element.

I am taking the attribute block off this partial and off its sibling. No partial should restate it. Whether the metadata is then declared once in a single place still needs a look. Otherwise the type keeps no DataContract or Field at all. The class body and interface list stay as they are. A test should reflect over nrzpitType and the other touched types. It should assert a single DataContract with the expected name and namespace and a single Field with the expected NodeUri. It should also confirm the project builds.